Only the remembered sign-in test gives itself a private player data directory. Every other in-space test runs against whatever `Application.persistentDataPath` is already set to. A remembered sign-in, or other PlayerPrefs, left behind by one test can therefore make another test start already signed in. Each test run should begin as a fresh player with its own data, and that data should be discarded afterwards.

The remembered sign-in test currently saves `Application.persistentDataPath`, points it at a temporary subdirectory, and runs inside a try/finally that deletes the directory and restores the path. Before the finally runs, it sends `ws_logout` so that the stored sign-in is forgotten. That whole setup is the test protecting others from its own leftovers. No other test gets the same protection, so any test that writes prefs can still leak into the rest. The isolation belongs in the shared `Running` fixture. Its constructor can create a fresh temporary directory, and its teardown can delete that directory and put the saved path back. The delete is wrapped so that a failure to clean up does not hide the test's real result.

With the fixture doing this, the test drops its own directory handling and its try/finally. It no longer needs the trailing logout, because the remembered state disappears with the directory. The test body keeps its real checks. After quitting, destroying the nav manager, clearing assets, resetting layers and starting again, it must be logged in with a `playerController`, and `run.port.userid` must equal `run.me.id`. The fixture also needs `System.IO` for `Directory`.